Each integration test file finds the checkout root on its own, by walking up from its source file until it reaches start.sh. Each also has its own copy of the code that seeds the database through `start.sh --load`. The HeizungsDatenbank tests go further and borrow the loader that lives on the Solrito fixture. They also open a connection and a transaction by hand just to run one update or read one value. I want one shared way for all tests to locate the checkout and load SQL, and simpler one-shot database calls, so the test files stop drifting apart.

Right now `HdbService` works out where the stub server script lives through a private `Here()` helper that relies on `[CallerFilePath]`. It walks up the directories until it finds start.sh and then joins stubs/HeizungsDatenbank/hdb_service.py onto that folder. The test class seeds its data by calling `SolritoDb.Load("soap_seed.sql")`. That loader belongs to a different fixture and only resolves the right folder because its own `[CallerFilePath]` parameter picks up this file's path at the call site. The EIB, Solrito and Jalvoro tests each carry their own copy of the same root search and the same `bash start.sh --load` call, while the Google tests climb a fixed two folders from their source file instead. They differ only in small ways, such as whether a null root ends the loop.

The shared home for this is a static `Checkout` class. Its `Root` is computed once from that class's own source location. `LoadSql` still takes `[CallerFilePath]`, so a file name like "soap_seed.sql" keeps resolving against the calling test's folder. That behaviour has to stay, because the seed files sit next to the tests that use them. An alternative would be to let every test file keep its own helper and just tidy it up. I'm not doing that, because the dependency from HeizungsDatenbank on `SolritoDb.Load` shows how easily one file starts leaning on another file's private plumbing. Once `SolritoDb.Load` disappears, that call has to change, and so do the callers of the local `Load` helpers in the EIB and Jalvoro files. `EibPortal` also reaches into `EibTransferTests.Root` and needs to move to `Checkout.Root`.

On the database side, `SetPassword` opens a data connection, takes a transaction with `GetDataTransaction(false)`, and runs a single UPDATE on FIRMA. `Stored` builds a fresh `PlattformAdapterWinchim` on every call, opens a connection and a transaction, and runs `ExecuteScalar`. Both are one-statement operations, so I'd rather use the connection object's own `QuickExecuteCommand` and `ExecuteScalar`. The Google sync tests' `Exec` gets the same treatment. For `Stored` I'll keep one static adapter instead of building a new one per read. What I still need to check is whether those direct calls commit and read the same way the explicit transaction did. The status checks read back what the stub service and the sync module have written, so a read that missed committed data would make them fail for the wrong reason. The password is still encrypted with the region-specific key before it is stored, and I'm leaving that part alone.

There are a few edge cases. The new root search, like the old Solrito and Jalvoro ones, hands back a null root if start.sh is never found. The old `HdbService` loop would probably fail inside `Path.Combine`, and the new code would fail at the same call when it builds the script path, so the failure mode stays about the same. The shared static adapter is only safe if tests that use it don't run in parallel against it. These tests probably run under a shared collection that serialises them, but I should confirm that. With the local helpers gone, the `System.Runtime.CompilerServices` and `System.Diagnostics` usings become unused in several files and can be removed.

Verification is mostly about keeping behaviour the same. The HeizungsDatenbank, Solrito, EIB, Jalvoro and Google sync suites should still start their stubs from the stubs folder under the checkout root. Their seeds should still load from the test folders, and the `Assert.True` in `LoadSql` should still fail loudly with the file name when a load goes wrong. In HeizungsDatenbank in particular, a stored password must be readable by the region's client, and `Status` must see the values the run wrote.

If all of that holds, the only difference a reader notices is that every test file goes through one helper for the checkout and one pattern for single-statement database calls.